The document type's methods still have opaque names, `hva` and `hvb`, and each is overloaded for unrelated jobs: fetching a line, counting lines, removing text, replacing text, reading a character, and requesting a repaint. This makes caret and editing code hard to read and easy to misuse. These should become descriptive names.

In CaretTracker, two places call the document through these opaque names. The first is the position setter. It clamps the row with `document.hvb(Math.Max(0, Math.Min(position.RowIndex, document.hvb() - 1)))`, where the one-argument form returns a TextBlock line and the zero-argument form returns the line count. The second is the single-line setter, which calls `document.hva(new EditRequest(RangeKind.SingleLine, GetColumn()))` before `CommitUpdate`. The same name `hva` also covers removal, replacement and character access elsewhere, so a reader can only tell the meaning by the argument types.

I'll switch these calls to `GetLine`, `GetLineCount` and `RequestUpdate`. The other call sites get matching renames to `Remove`, `ReplaceText` and `CharAt`. I'm not adding forwarding wrappers. Like the dropped `juw` alias, they would keep the unclear names alive. Behaviour stays the same: the clamping bounds and the SingleLine request are unchanged. The remaining callers of the old names across the project still need checking. A test should pin down that an out-of-range row attaches to the last line, and that toggling single-line mode still posts a repaint and commits it.